The `SwitchLang` method in `CarSelectLanguageSwitcher` is hard to read and review. Each of the 24 car-select labels gets its text through a throwaway `Sheet1Row` local. Many of those names are misleading: the same row shows up under different names, and one variable is reassigned to unrelated rows. Checking which spreadsheet row feeds which on-screen label is therefore slow and error-prone. I want the method restated so that the slot-to-row mapping can be read directly. Every label must show exactly the same text as today in every language, including the trailing colons on the three stat labels.

Right now `SwitchLang` reads the language from `PlayerPrefs.GetString("lang")` once per call. It then fills `texts[0]` through `texts[23]`. For each slot it first pulls a row out of `sheet1.Rows` into a local, then calls `GetStringData(language).ToUpper()` on that local. Slots 8, 9 and 10 also get a ":" appended. The behaviour is fine. The problem is that the locals get in the way of reading the mapping.

Several of the names actively mislead. `mode` and `rewards` are both row 14. `lvl` is row 0, while `level` is row 65. `units` is assigned row 28 and then reassigned to row 9. `txt` is reused for rows 63, 64 and 28. `tractionPower` is row 31, but it only feeds `texts[8]`, which the comment above it describes as reusing a row with a colon. Anyone checking a label against the spreadsheet has to ignore the names and trace each index by hand. That defeats the point of naming them, and it makes a wrong index easy to miss.

My plan is to inline every lookup. Each slot becomes a single statement: `texts[n].text = sheet1.Rows[k].GetStringData(language).ToUpper()`, plus `":"` where it applies today.

I considered two alternatives. The first is a static array of row indices and a loop. It is compact, but it would need special handling for the colon slots 8 to 10, and it would hide the slot-to-row pairing inside a separate table. The second is renaming the locals so they become accurate. That still leaves two lines per label, and it would force me to invent names for rows whose meaning I can only guess. Inlining removes the names entirely, so nothing can be misleading. It also keeps one line per label, which is easy to compare against the sheet.

Behaviour must not move. The row index for every slot stays as it is: 0, 14, 52, 63, 64, 28, 9, 8, then 31, 28, 9 with colons, then 30, 29, 32, 35, 33, 36, 34, 3, 14, 7, 65, 66, 70. The `language` string is still read once at the top of the method, so calling `SwitchLang` again after a new language is saved still relabels the screen, as the existing comment says. Several things are unchanged:
- what happens when "lang" is unset and the empty string is passed to `GetStringData`;
- what happens if `texts` has fewer than 24 entries or the sheet has fewer rows;
- the `ToUpper` call, which depends on the current culture.

None of these are fixed or broken by this work. I'll keep the odd spacing difference between `+":"` on slot 8 and `+ ":"` on slots 9 and 10 as it is; it affects nothing at runtime.

No other code needs to change, because the method's signature and its effects on `texts` stay the same. The comment about labels 8 to 10 reusing rows 31, 28 and 9 remains accurate. I'll keep it in place above those three lines.

A test should pin down that, for each supported language value stored under "lang", the text of `texts[0]` through `texts[23]` is identical before and after the change. In particular, it should check that slots 8, 9 and 10 end with ":" and that slots 5 and 6 do not. It should also check that slots 1 and 19 hold the same string, since both come from row 14. A simple way is to capture all 24 strings per language into a snapshot and compare.